The RSS feed importer, and the OPML importer beside it, build a recordset and then add one field per feed item. The code is harder to read and more fragile than it should be. The value passed to AddRecordsetNode is held in a variable named as if it were a column width, but it picks the preview column, so the name misleads. Every text field is also run through ToString() even though it is already a string, which adds noise and would throw if a field were ever null. The import output should stay the same, with code that says what it means.

The RSS import builds a column list of "Category|Title|Description|Author|PubDate|Link|Comments" with matching text box column types. It then passes a sixth value, "2", to CyraFenUtility.AddRecordsetNode through a local called columnWidth. For each RssItem it adds a fields node and calls AddFieldNode once per column, calling ToString() on every property. The OPML import does the same with "3" and its five outline fields. It sets empty strings for nulls first, at least for XmlUrl.

The name columnWidth is wrong. The value marks which column is used for the preview, not how wide a column is. Anyone changing "2" to widen something would be misled. I'll rename the local to previewColumn in both importers so they stay consistent. I'll leave the value and the AddRecordsetNode call alone. The parameter name inside AddRecordsetNode itself still needs a look, so that it agrees with the caller.

The ToString() calls on Category, Title, Description, Author, Link and Comments probably do nothing, since these look like string properties and AddFieldNode takes a string. On a string, ToString() returns the same instance. The only thing it adds is a NullReferenceException when the property is null. I'll pass the properties straight through. This should also be checked against the RssItem type, in case one of them, perhaps Category, is not plain string; there, ToString() would be doing real work. PubDate keeps its ToString() because it is probably a DateTime, and the conversion is needed there. The OPML fields get the same treatment.

One edge case matters. Once ToString() is dropped, a null property reaches AddFieldNode instead of throwing at the call site. I need to check what AddFieldNode does with null. It may write an empty value, fail later, or write nothing. Any null-defaulting the RSS importer does before this point also needs a look. A test should import a feed with all fields filled and check that the field values and the preview column match what they are today. It should also import an item missing Author or Comments and pin down what ends up in the XML.